The bulk field methods OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields each copy the array length into a separate local before looping. That is extra noise in simple loops. They should read plainly, in the same style as the matching methods elsewhere in ProjAdminModel, and behave exactly as they do now.

Both methods read fieldIndexArray.Length into numFields and then loop i from 0 while i < numFields, calling OpenAccessEnhancedReplaceField or OpenAccessEnhancedProvideField for each index in order. The local adds nothing, because an int[] cannot change length while the loop runs. Putting the length check straight into the loop condition keeps the same bounds and the same order. The other ProjAdminModel classes are getting the same clean-up, with the loop counter declared inside the for statement. I prefer that over keeping a cached count because the cache suggests the length might change, and it can't.

The edge cases should behave exactly as before. A null array still throws NullReferenceException when Length is first read, as the existing comment says. An empty array still makes no calls. An index that fails partway through still leaves the earlier fields already processed. A test should cover null, empty and ordered multi-index arrays for both methods.